The IsItTrueOrFalseAgain round ends one question late: with toAsk set to 6, players answer seven rounds instead of six. The same off-by-one exists in IsItTrueOrFalse and IsItTrueOrFalseWithWords. The results are also wrong. Each answer is logged with a value looked up in correctAnswers by the clip index, and that entry need not match the button the player pressed. We want each game to run exactly toAsk rounds, and each answer to record which button (true or false) the player chose, alongside whether it was right. That way scores and reports reflect what actually happened.

The counter asked starts at -1 and only rises after an answer. With toAsk at 6, the game therefore runs through values -1 to 5, which is seven answered rounds. The doc comment says so openly, so this is a wrong baseline rather than a stray comparison. The cleanest fix is to start asked at 0 and update the comment to say six rounds, 0 to 5. I could lower toAsk to 5 instead, but toAsk is public and reads as "how many questions". Designers would then have to remember a minus one. The sibling games share the same -1 start, so I'm changing them the same way to keep the family consistent. One catch: asked is a SerializeField. Scenes or prefabs that already saved -1 will override the new initializer, so those assets probably need a look too.

The second problem is what gets passed to RegisterAnswer. Today every branch passes correctAnswers[currentQuestionIndex].trueOrFalse. But currentQuestionIndex is the index of the clip being played, and nothing guarantees it lines up with entries in correctAnswers. The logged value can be unrelated to the question, or the lookup could run past the end. TrueOrFalseYetAgain's comment is being reworded to say the recorded value is the button pressed, so that is the intended meaning. In this file, the handler that records true covers both its good and bad outcomes, and the handler that records false does the same. So I pass the literal true or false for each button and keep the second argument as the correctness flag.

Because of this, the currentQuestionIndex doc should no longer claim it selects an entry in correctAnswers. It just names the clip. Whether correctAnswers is still read anywhere else in these classes is something I still need to check. If it isn't, it becomes dead data, but removing it is a separate cleanup. The animation and timing paths stay untouched: the scale-up with the good effect, and the 0.5 s shrink followed by CheckEnd on a wrong answer.

For tests, the GameTests cases for IsItTrueOrFalse, IsItTrueOrFalseAgain and IsItTrueOrFalseWithWords should expect 6 rounds instead of 7. Ideally a test would also check that a wrong click on either button records that button's value with false, and a right click records it with true.